The course-admin tests keep working only by reaching into private runtime and Entity Framework internals through reflection. Before and after every test they reset the app domain's configuration file, the configuration system and EF's cached config. This breaks as soon as Mono or EF renames a private member. The demo-site test also writes an edited copy of the config file with a blind text replace just to flip one flag. I want these tests to stop depending on framework internals, and to turn on demo mode through the test app in a direct way.

Right now `AppTest` calls `Use(Cfg)` in its constructor and again in `Dispose`. `Use` does three things through reflection. It pulls the `AppDomainSetup` out of `getSetup` and sets its `ConfigurationFile`. It replaces `ConfigurationManager.configSystem` with a new `ClientConfigurationSystem`. It resets EF's `AppConfig._defaultInstance`. The comment explains why: a `TestApp` request leaves Mono and EF with an empty web configuration. The demo test builds on this. It copies the config file into `app.Folder + "/demo"` with `Site" value="false` swapped for `true`, then calls `Use` on that file. Every step depends on private names, and the string replace does nothing without any error if the config is formatted differently.

I'd rather let `TestApp` own configuration. It already has a `Setting` method that I can call with `"IsDemoSite", "true"`, so the test can flip the flag directly. The reflection helper, the `Cfg` field, the constructor and the extra `Use` call in `Dispose` can all go, along with the `System.Configuration` and `System.Reflection` usings. `Dispose` then only disposes `app`. I still need to check two things. First, that `Setting` writes to the same place the controller reads `IsDemoSite` from. Second, that EF still finds its connection string after a request without the manual reset. If `TestApp` doesn't already keep the configuration intact, the tests would start failing on the database, not on the assertions.

The demo test should keep what it pins down. The first two posts change golfer 1's name and card number but leave golfer 3's card number empty, and the `Cy7Rome4` check must still hold. Once demo mode is on, a post that sets `firstName=Demo` must leave the name as `Cy`. Because demo mode is now set inside this test's `app`, other tests should not see it, and that isolation is worth keeping.